In the options menu, the resolution button plays its click sound twice, so every press clicks doubly. Also, when the main default menu buttons are enabled or disabled together, the last button is left out and stays in its old state. Both should behave consistently.

ActivateResolutionButtons starts the ResolutionButtonsActive coroutine and then calls _cameraSounds.PlayAudio(0, 0.5f, false) twice in a row. That is why the click stacks, and a comment even notes it. The other activate methods, such as ActivateVsyncButtons, probably play the click once, so I keep a single call and drop the duplicate. In SetDefaultButtonsInteractable, the loop runs while a is less than childCount-1, so the last child of _buttonParent is never touched. That is an off-by-one error. The fix is to loop up to childCount.

Now every child's Button.interactable is set, and its animation trigger is handled in the same loop body. This assumes every child of _buttonParent has a Button component. If the final child was left out on purpose because it has no Button, GetComponent would return null and throw. I still need to check the hierarchy for that. A test should open and close the resolution menu and confirm one click plays. It should also confirm that toggling interactability reaches every child button, including the last one.